The agency model window no longer compiles against the current shared libraries. The split tab control's panel enum has renamed members, the dataset kind for embedded contexts has a new name, and the names `Entity` and `Speaker` now resolve ambiguously among this file's imported namespaces. The window should build again and behave exactly as before. Property pages still open in the primary panel by default, Shift still sends them to the other panel, targeting the secondary panel still turns split mode on, and creating an embedded context still produces a context dataset. Sibling dataset windows have the same build breaks.

Today `WndAgencyModel` refers to `BetterTabControl.Panel.Primary` and `BetterTabControl.Panel.Secondary` in several places. `OpenElementPropertyPage` flips the target with a switch when Shift is held and throws on any other value. It also sets `tabMain.IsSplit` before adding a page to the secondary panel. The add-speaker, add-entity and add-response paths open the new element in the primary panel when `EditAfterAddNew` is set. `DoCreateEmbeddedContext` passes `DatasetKind.OntologyContext` to the mode-options dialog.

The library members these lines use have been renamed. The panel values are now `First` and `Second`, and the dataset kind is now `DatasetKind.Context`. Separately, `Entity` and `Speaker` have probably started to exist in another namespace this file imports, perhaps OntologyEngine or TeamEngine. Because of that, the unqualified pattern `Entity ent` in the page switch and the speaker and entity locals no longer bind to the AgencyEngine types.

For the renames, I update every use to the new member names. This is purely mechanical. The switch keeps its shape: each panel maps to the other, and the default arm still throws the unexpected-enum exception. For the ambiguity, I add file-level `using` aliases that pin `Speaker` and `Entity` to `Eldevia.LogosLink.AgencyEngine`. The alternative is to fully qualify each occurrence, but that spreads long names through the pattern matches and dialog code. Dropping one of the conflicting imports isn't workable either, because the file still needs other types from OntologyEngine and TeamEngine. Two aliases at the top fix it in one place and leave every usage untouched.

Behaviour has to stay identical. Shift must still swap the panel, and an unexpected panel value must still throw before any page is built. `IsSplit` must still be set only when the target is the secondary panel, and it still happens before `AddNewPage`. Newly added speakers, entities and responses still open in the primary panel. The response path still selects `rsp.TargetQuestion` in the tree, not the response itself. The comments still say "primary" and "secondary". They describe the panels' roles rather than the enum names, so they can stay.

The same panel rename hits the corpus, argumentation and ontology windows and the question-browsing code. Each of them has the same ternary in `AddNewPage` and the same `IsSplit` check, all but the question-browsing code have the same flip switch, and all need the identical mapping. The question filter also uses `MentalStateType.Belief`, `Desire` and `Intention`, which are now plural, so those comparisons move to the new names while keeping the AND semantics. While touching those files, I drop the `using` directives that are no longer needed. Other windows outside this set may still reference the old names, so a full build will confirm that.

A test should pin down the panel mapping. Opening with no modifier lands the page in the first panel. With Shift, it lands in the second panel and the tab control is split. A value outside the two panels throws. It should also check that the embedded-context dialog is set up with the context dataset kind. Finally, it should confirm that adding an entity or speaker with edit-after-add opens the matching agency property page, which shows the aliases resolve to the AgencyEngine types.